The constant in LoqateProvider that holds the "Address" type is named as if it filtered containers, but it actually marks the rows that are real addresses. The misleading name makes the find-row classification logic hard to follow. It should be renamed so its meaning is clear, with no change in behaviour.

The private constant holding "Address" is called containerFilter, yet the comment above it says rows of this type are addresses and other rows are containers to expand. In the find handling, rows whose Type matches it, ignoring case, are added to found as addresses. The container list is built from rows that do not match it and have a non-empty Id. So the name says the opposite of what the value is used for, and the negated check reads as "not a container", which is backwards. Its sibling constant LocalityType already follows a Type-suffix, PascalCase style, so renaming to AddressType matches that and reads correctly at both use sites.

This is purely a rename. The string value and the OrdinalIgnoreCase comparisons stay the same. Since the constant is private, the only places to update are within this file, and the compiler will flag any I miss. Existing tests of address versus container classification should still pass unchanged.